The treasury XML export code builds the zero debit total by passing the literal 0 through a runtime Convert.ToInt32 call before turning it into text. The same roundabout pattern shows up elsewhere in the business layer, for example converting plain literals to int or decimal. Clean up these redundant conversions so the code reads plainly. The output of every export must stay exactly the same.

In this file the debit-total element written under bru.He() is built in two places, the combined payments/billing section and the receipts section. Both take Convert.ToInt32(0), call ToString on it and append bru.hC(). The literal 0 is already an int, so the conversion does nothing except add noise and a needless call. Writing 0.ToString() gives the same text under the same culture rules, because Convert.ToInt32 on an int returns it unchanged. The element content therefore stays identical. The suffix, the count elements and the decimal total formatting keep their current form. I leave them alone because their conversions act on real string or object data where Convert still matters.

The same pattern exists in sibling files, so I change them together. One is the other treasury exporter's zero debit. Another is the web-order customer defaults. The third is the VAT derivation, where 14m / 100m replaces the converted literals and Derivar, already a decimal, no longer gets wrapped in Convert.ToDecimal. Dividing decimal by decimal gives the same result as before. A test should compare each generated export XML byte-for-byte against the current output. A unit check should also confirm the VAT split values stay the same for a sample DEBITO and CREDITO.